When one of the bayonet model objects (daily, owner, hourly-month and similar) comes back from a WCF/DataContract round trip, every property that carries a value shows as modified. Each property setter raises its _Modify_ flag whenever the value changes, and deserialization goes through those setters. Code that trusts the _Modify_ flags to decide which columns to write then treats an untouched object as fully edited. It may overwrite columns the caller never touched. After deserialization, a freshly received object should report no pending modifications. Only changes the caller makes afterward should be flagged.

Each data property in this model, such as SERVERPART_ID, SERVERPART_NAME, VEHICLE_COUNT, STATISTICS_DATE and OPERATE_DATE, has a setter that compares the incoming value with the backing field. On a difference it stores the value and sets the matching _Modify_ field to true. That works for edits made in code. But a DataContract serializer that populates [DataMember] properties through their setters starts from default field values, so almost every non-default incoming value counts as a change. The object arrives with most of its modification flags raised even though nobody changed anything. Anything downstream that builds a partial update from those flags will probably emit far more columns than intended.

I want to tell a serializer write apart from a caller write without changing the public surface. The serializer already exposes lifecycle hooks, [OnDeserializing] and [OnDeserialized]. A private bool set true in the first hook and false in the second brackets exactly the window in which the serializer assigns members. Each setter still stores the value but skips raising its _Modify_ flag while that bool is set. One alternative is to clear every flag in OnDeserialized. That also works, but I would have to list every flag in one more place and keep it in sync, and it would wipe any flag that was legitimately true on the sending side. Another is to make the backing fields the data members. That changes the wire contract, so I rule it out. The guard inside each setter is local and mechanical.

The guard covers only the flag assignment. The value assignment and the equality check stay exactly as they are. The encrypted-ID properties and the primary-key property keep their current behaviour. The hooks are private, and the serializer finds them by attribute, so no caller needs to know about them. Because the bool is not a data member, it never goes on the wire. If deserialization throws part way through, the flag could stay true on a half-built object, but that object is being discarded anyway. The _Modify_ properties themselves still have public setters, so callers can still set flags explicitly.

The same pattern has to go into the sibling bayonet models (owner, bayonet, hour-month and the others), covering every setter there that raises a flag, including STAY_TIMES, VEHICLE_SPEED and STAY_TIMESCOUNT where they exist. A test should round-trip a populated instance through DataContractSerializer and assert that every _Modify_ property is false afterwards. It should then set one property on the deserialized object and assert that only that property's flag becomes true.